The swing animation in StepBarSelectPlane drives its timing with two fields whose names say nothing about what they do: `tt` and `flagT`. Anyone reading the update loop has to trace every use to work out that one is the countdown before the next swing and the other is the direction of the swing. Rename them so the code explains itself, and keep the animation exactly as it is now.

In the update loop, when `runAnim` is false, `t` eases toward 0 at 3.5 per second and clamps at 0. At the same time `tt` counts down by `deltaTime`. Once `tt` goes below zero it resets to 1.5 and `runAnim` turns on. The first wait comes from the field's initial value of 0.55. In the swing phase, `flagT` being true means `t` is falling. When `t` reaches -1.7 it snaps to -1 and `flagT` flips to false. `t` then rises until it reaches 1.7, snaps to 1, `flagT` goes back to true, and `runAnim` turns off. So `tt` is the idle wait and `flagT` means "currently swinging down". I will call them `idleWait` and `swingingDown`. Both names read correctly in their conditions, and `swingingDown` keeps the current truth sense, so no condition has to be inverted.

This is a rename only. The declarations keep their initial values of 0.55 and true, and every read and write in the loop switches to the new names. The comments that mention `tt` need updating too. Both fields are private, so other classes probably do not refer to them. They are non-serialized private fields, so no saved scene data is tied to the old names, but a quick search for the old names is still worth doing. A test should confirm the timing stays the same: a 0.55 s first wait, 1.5 s waits after that, and the same turnaround points.